The local vector `dirToCall` in `EnemyHealth.Flung` and in `RangedEnemyMovement.Update` holds the direction from the player to the enemy. Its name does not say this, so readers misread which way a fling or retreat goes. The name should say what the vector means, with no change in behaviour.

In `Flung`, `dirToCall` is `this.transform.position - playerPos`. That vector points from the player toward the enemy, and it is scaled by `flingForce` for the impulse. It is not normalised, so the comment is right that force grows with distance. `RangedEnemyMovement.Update` computes the same subtraction against `player.transform.position`. It uses it to back off when within `backOff` and otherwise to aim at the point `backOff` from the player on the enemy's own side. The name "dirToCall" says nothing about that direction, and someone tuning the fling could easily flip its sign.

I'm renaming the variable to `awayFromPlayer` in both places rather than only adding a comment. The name then carries the meaning at every use. I'm keeping the vector unnormalised because the distance-scaled force and the one-offset-length retreat step depend on it. It's a purely local rename, so nothing outside these methods should need to change. A test would only need to confirm that impulse and destinations are identical to before.